When the journal setting screen fails to lock a setting for editing, stale lock state can be left behind. Also, when fee classes are reloaded, a setting being edited that no longer exists in the master list is still treated as editable. Both cases should be handled cleanly.

When LockCore on the selected beEBJournalSetting returns false, the method just returns before InitializeFormItemValues(JournalSettingStateType.Modify). A failed lock attempt may still leave partial lock state, or a lock held from before, in place. So I'll call UnLockCore on that failure path before returning. I still need to check that UnLockCore does no harm when nothing is actually locked.

The second case is the fee-class clearing step. In Modify state it refreshes the fee fields and UpdateTime from the reloaded rule. If the edited entity has been deleted from MasterManager.JournalSettingList, there is no matching rule to copy from. Rather than rewriting that code, I'll also require that the list contains an entry whose Id matches TargetEntity.Id. When it doesn't, the Modify branch is skipped and whatever follows in the method probably takes over. Tests should cover a failed lock releasing state, and a reload after the edited setting has been removed.